The method that finds a bridge's endpoint on a pylon stores the lookup result in a local variable named bridgeEndpoint only to return it on the next line. This adds noise without helping. The method should read as a direct return, with exactly the same behaviour.

The method takes the bridge start point's name and reads its final character. It increments that character to get the next letter, then joins it back onto the rest of the name to build nextBridgeEndpointName. It then calls PylonGroup.FindDeepChild on pylon.transform, passing that name and PylonGroup.TransformNameBlackList. The result goes into a temporary Transform and is returned at once. That temporary adds nothing: it is not checked, logged, or used again. So I'll return the FindDeepChild result directly. The call and its arguments stay exactly the same.

This is purely a readability cleanup. Null results and missing endpoints pass through just as they did before. A name whose last character is the highest letter still just produces the next character code, as it does now. Callers need no changes. Any existing test that resolves an endpoint from a start point, for example a start point ending in one letter resolving to the child named with the following letter, should still pass without modification.